In the 店員 → 店員教育 course list, pressing up while the cursor is on the first course does not go round to the last course the way a looping menu list should. It should wrap, so that choosing after one up press buys the last course, charged in medals only once, like the first course today.

Today the only education test opens the list, decides on course 0 and checks that the medals drop by `GetEducateMedal(0)` exactly once, even after the result balloon is closed. Nothing covers cursor movement in this list, so the missing wrap at the top edge went unnoticed. The cursor handling for the education list probably clamps at index 0 or leaves the selection in an invalid state instead of moving to the last entry. I plan to make up from the first entry move to the last one, matching how other looping lists move, rather than add a special case in the decide path.

For the test, I extend `EducationCourseIsChargedOnce` rather than adding a new one. I add an `UP` constant (1 << 17) next to `DOWN`, press it once, and read the cost from `GetEducateMedal(4)`. The medal balance after deciding must then equal 50 minus that cost. This pins down both that the cursor really landed on the last course and that it is still charged once. Down from the last course going back to the first is probably worth checking too.